The black-number list dialog cannot tell whether it was opened for the local driver bank or the online one, so both open the same way. The online bank is not served by this version's web API. Choosing it should show a clear error instead of a misleading list.

Today the dialog has only a parameterless constructor. It builds a TransportationESDbContext and a CommonService, and LoadData always goes straight into its try block to load data. Nothing tells it that the caller wanted the online driver bank. The web API in this version has no endpoint for online drivers, so that view has nothing real to show. I keep the existing constructor and add an overload that takes a bool and chains to it, so current callers compile unchanged and default to the local bank.

In LoadData I return early when the flag is set. Before returning I call Helper.ShowError with a Persian message saying the online bank is unavailable, rather than trying a request that cannot succeed. The menu entry that opens the online bank probably needs to pass true, and that still needs a look. A test should check that the online mode shows the error and loads no rows, and that the local mode behaves as before.